The Google Calendar timeline code has accumulated noise that makes it harder to read and maintain. In the per-day event fetch, the day-start shift is cast to TimeSpan for no clear reason. Readers should see plainly what is passed, and behaviour must stay exactly the same.

The loop fetches one day at a time by calling `_googleCalendarImporter.GetEvents` with bounds from `i.AsStartDateTime` and `i.AsEndDateTime`. Each bound gets `(TimeSpan)dayStartShift`. `dayStartShift` is probably already a TimeSpan, so the cast does nothing but make a reader wonder whether a conversion, or an unwrap of a nullable, is happening. I'll pass `dayStartShift` as it is. Before I do, I need to confirm its declared type and the parameter type of those two extension methods. If it turns out to be nullable, removing the cast would change which overload is chosen or fail to compile. I'll leave the `(GoogleCalendarTimeline)timeline` casts alone, because they really do narrow the type.

This belongs with other small cleanups in the plugin that keep behaviour the same: fixing the `credendials` typo, renaming the `G_`-prefixed wizard methods, and turning the filter's ternary into a plain `<` comparison. There is no new behaviour to test. The existing per-day fetch tests should still pass, including the overlap filter's rule that an event ending exactly at the range start is excluded.